The measure-versioning dialog gets the "same version" number wrong when numbering is in tenths. Entering "2" is stored as 2 instead of 20, while "2.3" comes out as 23. Whole numbers and decimal entries should both convert to tenths correctly, so users save the version they meant. Separately, the dialog should not fail when a configured dimension attribute name matches no attribute.

Today, when rbTaSamaWersja is checked, the dialog strips every "." and "," from tbNumerWersji and converts the rest with Conv.ToInt32. That happens to give 23 for "2.3". But in tenths mode it turns "2" into 2, "2.35" into 235 and "2.30" into 230. So the scaling depends on how many digits follow the separator. The fix is to branch on _model.RodzajNumerowaniaWersjonowaniaMiar. For LiczbyNaturalne I keep the existing stripping, since plain integers are what users type there. Otherwise I normalise a comma to a dot and parse with double.TryParse using InvariantCulture, so the user's locale cannot flip the separator. Then I multiply by 10 and round. Rounding, rather than truncating, keeps values like 2.3 from ending up as 22 through floating-point error. If parsing fails, nowaWersja stays at int.MinValue, and the existing error message KomunikatNrWersjiNiepoprawnaWartosc still fires, so no new failure path is needed. NumberStyles and CultureInfo need System.Globalization in scope. I still have to check that the using is there.

In the constructor loop over AtrybutyWymiarowWWersjonowaniuMiar, ZnajdzAtrybutWymiaruPoNazwieSQL can probably return null for a stale name. The hierarchy climb would then dereference it, so I skip null entries. Tests should cover tenths-mode inputs "2" giving 20, "2.3" and "2,3" giving 23, and "abc" triggering the error. They should also check that natural-number mode is unchanged.